The reassign form's code carries more bookkeeping than it needs. The reassign handler keeps a method-wide progress variable that is only ever written and then copied straight into the progress bar, the selected-grid-row helper casts each row through an intermediate object and temporaries, and the About menu handler stores the dialog in a local before showing it. This makes these methods harder to read and review. The code should be simpler and more direct, with exactly the same behaviour: same progress values, same reassignment and saving, same rows collected, same About dialog.

In the reassign handler, progress is declared at the top and assigned in two places, once in the loop over the reassignable activities and once in the loop over the selected activities. Each time it is computed as processed times pb_Reassign.Maximum divided by the relevant count and then immediately copied into pb_Reassign.Value. Nothing else reads it, so the variable adds nothing beyond a name. I can assign the expression straight to pb_Reassign.Value and drop the declaration. I keep the multiplication before the division exactly as it is, because reordering it would change the integer results, and I leave the surrounding comments about the formula in place since they still describe the code.

The helper that collects activities from the grid iterates actFlexGrid.Rows.Selected as object and then casts each one to Row. Declaring the foreach variable as Row does the same cast implicitly per element, so a non-Row element would still throw an InvalidCastException, just at the loop header. The Activity temporary is only passed to list.Add, so I can cast row.DataSource inline; a DataSource that is not an Activity still makes the cast throw, which keeps the existing comment accurate. The FindGrid null check and its else branch are untouched.

The About handler builds re_Assign_TaskList.AboutForm into a local and calls ShowDialog once; chaining the construction and the call is equivalent. None of this touches the activity update or saving logic. A test or manual check should confirm the bar takes the same values for a given count and Maximum in both loops, that selected grid rows still produce the same Activity list in order, and that the About menu item still opens the dialog modally.